When a Config Manager application is published, its SDM package XML always uses the authoring scope "ScopeId_PS1" and a freshly generated logical name. These do not match the application's actual model name. The XML should name the application by the site's own scope and the same logical name as the created model, so the two agree.

Today BuildSDMPackageXML hardcodes AuthoringScopeId="ScopeId_PS1" on both the Application element and its DeploymentType reference. It also sets the application logical name from Guid.NewGuid(). Meanwhile the created object's ModelName is built as ScopeId_<site>/Application_<id>. On any site other than PS1 the digest points at a different scope, and even on PS1 the logical name never matches. So the package XML describes an object that is not the one we registered.

The cleanest fix is to pass siteId and applicationId into BuildSDMPackageXML from the caller that already has them. The XML then reuses them instead of inventing its own values. The deployment type logical name and content ID can stay random because nothing outside the XML refers to them. In the test I assert that SDMPackageXML contains the Application element with the expected ScopeId and the logical name taken from the part of ModelName after the slash.